The OnEnable setup in the multiplayer rewards screen is hard to follow. Its locals have meaningless names such as num, num2, num3, num5, list, list2 and list3, so a reader has to trace each one to learn that it holds the highest fuel units, the highest coins, an ending position, or the disqualified standings. It also works out a minimum race position that nothing ever reads. I want this method to read clearly, with names that say what each value holds and without the dead calculation. What the screen shows, and the indices it picks, must not change.

OnEnable resets the card state, then reads StaticData.CurrentRaceData. It collects the standings and the disqualified subset, and flags _allNoFuel when every standing is disqualified. It then loops over PlayerData. For each player it records fuel units and coins, and tracks the running maximum for fuel units, raw fuel and coins, along with the index where each maximum occurs. It also builds a view model for every player. At the end it checks for a tie on the top coin count and breaks it by LastCoinCollectedTime. The logic is fine, but the locals carry no meaning. num, num2 and num3 are the running maxima, num5 is the ending position that gets rewritten to 99, and list, list2 and list3 are the standings, the disqualified players and the players tied on top coins.

There is also num4. It starts at int.MaxValue, and inside the loop it is lowered to the smallest nonzero RacePosition, skipping zero because zero means no position. As far as I can tell, nothing reads it afterward. It is a local, so the compiler will tell me at once if I am wrong. Removing it together with its comment takes a pointless branch out of every loop pass and stops a reader from wondering where the minimum position goes.

I will give each local a name that says what it holds: highestFuelUnits, highestCoins, highestFuel, endingPosition, standings, disqualified, topCoinPlayers. I will not pull the three max trackers into a helper or replace the loop with LINQ Max calls. The loop depends on strict greater-than, so the first index wins a tie. It also depends on the start value of -1, so index 0 wins when every value is zero, and the existing comment spells this out. A rewrite could quietly change which index wins a tie. A rename keeps the behaviour exactly as it is and keeps the change easy to review. I will leave source, topColected and the field names alone, because renaming fields could touch other parts of the class.

For edge cases, the start values stay -1, -1 and -1f, and the comparisons stay strict, so ties and all-zero values resolve exactly as before. The check that maps an ending position of 0 to 99 still runs before the value goes into _playerPositionList, _playerOrderedPositionList, PositionValue and the ordinal suffix. The comparison against _bestWithNoFuelGameplayData is unchanged. The two early returns, when CurrentRaceData is null and on the condition after it, stay where they are. The all-disqualified branch still takes standings[0].

Nothing outside this method should need to change. All the renamed items are locals, and the lambdas capture only topColected and their own parameters. I still need a quick search of the rest of the method to confirm that no later code refers to num4 or to the old names. The build will catch that anyway.

A test, or a before-and-after check, should pin down the tie behaviour. With two players on equal fuel units, equal raw fuel and equal coins, _highestFuelUnitIndex, _highestFuelIndex and _highestCoinIndex should all be 0. When every value is zero, index 0 should still be chosen. A player with an ending position of 0 should show 99 and land in both position lists as 99. With tied top coins, _manyCoinsEqual should be set and _bestCoinWhenEqualGameplayData should be the player with the earliest LastCoinCollectedTime. When every standing is disqualified, _allNoFuel should be true.